The business-layer class for the jalrabexTaskStatus table no longer fits the rest of the codebase. The shared data-access utility, and the members that hold custom select, where and order-by text, are being renamed away from the old ISCD prefix to the project's current naming. This class still uses the old names, so it no longer lines up with its sibling classes (users, codes, cheques and others) and probably won't build once the rename is complete. It should use the new names and behave exactly as before: the same SQL and the same load, insert, update, delete and key-generation behaviour.

Today this class sends all its database work through the static ISCDUtility. LoadByPK, Open and GetDataSet call getDataSet, or getDataSetBuffer when Open is asked to use the buffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction, then add one to the result of the MAX(iTaskStatus_id) query. The SQL builders also read three members, ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom, when the matching filter enum values are selected.

The need comes from a rename across the project. The utility class and those three custom-clause members are moving to a VALNOLIA prefix: VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The sibling classes for jalrabexUser, jalrabexCode and the cheque table are getting the same treatment. The custom members are probably declared on a common base class or on the class itself further up, and the utility class is defined somewhere shared. I still need to check that those declarations carry the new names. If they don't, this class and its siblings will fail to compile together.

The approach is a direct substitution at each call site, not a compatibility shim. Another option would be to keep an ISCDUtility alias that forwards to the new class, or to keep old-named properties that wrap the new ones. That would leave two names for the same thing and let the old prefix linger across the business layer. Every sibling class is being moved the same way, so updating the references directly keeps them all consistent. The method signatures stay the same: getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar, with the same Connection or transaction argument. So nothing about control flow or the SQL text changes.

One detail needs care. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their old names here, and the sibling classes leave them alone too. I'm changing only what each case returns, not the case labels. Renaming the enum values would affect every caller that sets these filters, and that is a separate decision. The transaction overload of GetNewPrimaryKey is easy to miss, because it passes tr and not Connection. It needs the same rename so that it resolves to the matching ExecuteScalar overload on the new class.

Other places need checking as well. Any remaining business-layer class, form or page that still calls ISCDUtility, or sets ISCDWhereCustom and the related members directly, will need the same update. A project-wide search for the old identifiers, excluding the enum members, should show whether anything was missed. Code that assigns the custom where or order-by strings from outside this class is the most likely to break, because those assignments sit far from the data classes.

For tests, the goal is to show that nothing observable changes. With the WhereFilters.ISCDWhereCustom filter and a custom where string set, the generated where clause should still be a space followed by that string. The order-by clause should still be " ORDER BY " followed by the custom text. SelectFilters.ISCDSelectCustom should return the custom select text unchanged. Running LoadByPK, Insert, UpdateByPK, DeleteByPK and both GetNewPrimaryKey overloads against a test database should give the same rows and keys as before. At a minimum, the solution should build with no references to the old utility name left.